The deferred tax rate change grid builder no longer compiles against the current grid helper library. Its calls to the column, cell and row helpers use parameter names that the helpers no longer accept. Calls to the unqualified CreateHelper and uses of entity names such as CalculationGroup and CalculationItem are probably ambiguous now as well. I want this builder to compile against the current helper API with its output unchanged. The same columns, title and heading spans, locked and editable rate cells, item tags and row payloads should appear, so users see the same schedule as before.

This method builds the DTC rate change grid. It sets up an Item column, two spacers, and a closing block and an opening block of CA, TB, TD, Rate and DT columns. Then it adds a title row that spans every column, a heading row where each balance caption spans five columns from its CA column, and a row of column captions. After that it adds a blank spacer row and a heading row for each calculation group, then one row per calculation item. On each item row, CA, TB, TD and DT are read-only values, and of the two rate cells only one is an input cell, depending on currentYear. Whether a rate cell is editable depends on currentYear and editable. Every call goes through CreateHelper and ColumnList.AddColumn, using names such as minimumWidth, maximumWidth, freeze, value, mergeCount, isVisibleOnLoad, cellList, cellType, dbTRDtcItemID, lockInputValue, dbTRDtcCalGroupID, dbCalItemId and xmlContent.

The helper library's signatures have moved on, so none of these named arguments other than value bind any more. I'm mapping each old name to its current equivalent. For columns: minimumWidth becomes baseWidth, maximumWidth becomes minWidth, freeze becomes frozen, and the spacer's "blank" text moves from value to headerText. The old pairing read oddly, with a maximum of 10 beside a minimum of 50; the new names line up with those numbers. For cells: mergeCount becomes spanColumns, cellType becomes tagType, dbTRDtcItemID becomes tagValue, and lockInputValue becomes readOnly. For rows: cellList becomes cells, dbTRDtcCalGroupID becomes calculationGroupID, dbCalItemId becomes calculationItemID, and xmlContent becomes children. The other builders being brought up to date use the same spanColumns and cells names, which supports this mapping.

I'm writing CreateHelper out in full as RenveFen.Data.Helpers.CreateHelper rather than adding another using. Another CreateHelper is probably reachable from this file's imports, and qualifying the calls removes the ambiguity without touching the rest of the imports. For the same reason I'm adding using aliases that pin CalculationGroup, CalculationItem and User to the Framework.Model.Entities types, as the neighbouring builders do. Renaming local variables or splitting the file would be more churn for no gain.

The isVisibleOnLoad: true argument has no counterpart in the current AddRow, so I'm dropping it. That is only safe if rows are visible by default. I need to confirm that before relying on it, because a hidden title or item row would be a silent regression. The two positional true flags on the header rows stay as they are, but I should check what they now bind to. The fluent AddCell chain on the caption row keeps its current form and needs only the qualified first call.

The value logic must not drift. That covers the rounding of the incoming rate to pdp places, TD from DTCLogic and DT from DTCLogic worked from the adjusted rates, the title span following columnList.Count, and the five-column heading spans. The readOnly values must match the old lockInputValue values one for one. That includes the opening rate path that passes editableOpeningRate, and the current-year closing rate, which is unlocked when editable and locked otherwise. The spacer row before each group heading also stays. Other callers of these helpers elsewhere in the project probably need the same renames, and a project-wide build will show which ones.

A test should build the grid for a small return with one group and one item, in both currentYear and prior-year modes and with editable on and off. It should assert the column count and frozen Item column, the title span equal to the column count, the spans of 5 at ClosingCA and OpeningCA, and readOnly on every value cell. It should check which rate cell is an Input and whether it is read-only, that the item cells are tagged with the TRDTCItemID, and that item rows carry calculationGroupID, calculationItemID and the children payload. Finally, it should confirm that all rows are visible after loading.